In the inventory screen, tapping decrease on a cart item until its quantity reaches zero should take the item out of the cart: both the local cart state and the server-side cart. Nothing currently confirms this. If a zero-quantity line lingers, it could end up in an order, so the behaviour needs covering.

The product tests exercise sign-in, the inventory list and the ad carousel, but nothing covers the path where a quantity is lowered to zero. Going by the fixture, the azithromycin item keyed "AZI500_V01" probably starts with a cart quantity of 3, so three calls to DecreaseQtyCommand should bring it to zero. I still need to check that DecreaseQtyCommand removes the line from CartStateService and sends a removal to the server, rather than only updating the quantity locally. If the local or server removal is missing, that is the fix that goes with this test.

The test should be end to end, running through AppRun with a real server. It waits until all 14 items have loaded, then runs the command the way the UI would. It needs to check three things: the item's CartQty is 0, CartStateService.Items is empty, and GET /api/cart returns an empty array. Checking only the view model would miss drift between the client and the server, which is the actual risk.